The shop test where a customer buys a portion and leaves coins depends on the game's real random source. About 3 customers in 100 turn out to be the business man, who offers to buy everything for a video instead of buying one portion. When that happens the test fails for no real reason. It also only checks that some customer sprite appears. The test should always get an ordinary customer and check for that customer specifically, so that it passes or fails the same way on every run. The business-man test should keep working as it does now.

Right now the ordinary-customer test taps ShopSlot1 and LineUpFood1, sets the slot's first RemainTime to 0 and calls Tick, which runs SelfShopLogic.NextSeconds over one second. It then checks that the screen has "m_CustomerContainer/m_CustomerPrefab(Clone)/m_Sprite: img-customer-" with no index, steps 3.7 seconds of frames and expects quantity 2 and two coins. Nothing fixes which customer arrives. The business-man test shows the game draws that choice from UnityEngine.Random's private static s_Rng, and its comment says a fraction of 0.01 makes every customer the business man. So in real play a small share of customers, about 3 in 100 by my reading, are the business man. When one of them shows up in the ordinary test, the flow goes off into the sell-everything popup and the quantity and coin checks fail. That is the flakiness I need to remove.

The fix is to control the random source in this test the same way the business-man test already does. That test has a private Lucky subclass of Random that always returns 0.01 and pushes it into s_Rng through reflection, all written inline. I would rather not copy that block a second time. Instead I'll make the subclass take the fraction it returns, call it Fixed, and add a small Rig(game, fraction) helper that finds UnityEngine.Random through the assembly of the Shop object and sets s_Rng. Then the business-man test rigs 0.01 and the ordinary test rigs 0.99, which the business man never gets. I'll add a using for System.Reflection so the BindingFlags names are short.

Both tests also do the same two steps: zero RemainTime[0] on ListFood["1"], then tick. I'll fold those into one helper named Customer, which replaces Tick. Its comment will say that the slot's first portion is ready and that one live tick sends its customer. The business-man test keeps a local shop object to find UnityEngine.Random's assembly, to set RemainTime and to check ListFood["1"] at the end. With the helper in place, that final Assert.Null can read game.Get("SelfShopLogic", "Shop") again, so the local and its dynamic casts can go.

Rigging has to happen after the line-up taps and before the tick. That way only the customer roll sees the fixed value, and nothing that runs while setting up the slot is affected. I should also keep in mind that every NextDouble call now returns 0.99, not only the business-man roll. That is probably why the sprite comes out as img-customer-0, and I can assert that exact name instead of the open prefix. I also want to assert that the screen lists an "m_CustomerPrefab(Clone) (off)" entry. Probably this is a second, hidden customer clone. I'll confirm what it is against the running game before relying on it. Both checks read one screen snapshot taken right after the tick, and then the test steps frames and reads a fresh screen.

One smaller fix: in Count, the lambda has a double space before the &&, and I'll make it a single space.

What the tests need to pin down: with 0.99, the ordinary customer appears as img-customer-0, the hidden clone is listed, and after 3.7 seconds the quantity is 2 with two coins and the cash-2 sprite, with no errors. With 0.01, the business-man test should behave exactly as before. There should be no tapNotify right after the tick, the popup text should appear, then the 60G message, and the slot should end up empty.